The module's start-up and unload path does not work as it stands. Throwing a module load exception, throwing a nested one, and registering the module uninitializer are all declared as native imports from a debug C runtime DLL. They pass managed strings, exceptions and event handlers across that boundary, so a failing load or an unload hook breaks instead of behaving sensibly. The exit list buffers are also sized on the assumption that pointers take 4 bytes. Load failures should surface as proper managed exceptions, the uninitializer should run when the domain or process ends, and the exit lists should be sized correctly on any pointer width.

Right now `ThrowModuleLoadException`, `ThrowNestedModuleLoadException` and `RegisterModuleUninitializer` are `extern` methods bound by `DllImport` to msvcr100d.dll with the Cdecl convention. Their parameters are `string`, `Exception` and `EventHandler`. Passing an `Exception` or a delegate to a cdecl native export cannot mean what the callers intend: the callers want a managed exception thrown and a managed handler hooked to unload. I want all three to be ordinary managed bodies. The load exception becomes `throw new b.ModuleLoadException(p0, p1)`. Registering the uninitializer adds the handler to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. The second event is there because the default domain probably never raises `DomainUnload`, so cleanup would otherwise be skipped at process exit.

For the nested case I need to decide which exception is primary. I keep `p0`, the original failure, as the inner exception and use a fixed message saying that a nested exception followed the primary one. The cleanup error `p1` goes into `Data["NestedException"]` only when it is non-null. A null `p1` is a real edge case, and I don't want a null entry sitting in `Data`. I also don't want to wrap `p1` as the inner exception, because that would hide the cause that matters.

In a non-default domain, both `DomainUnload` and `ProcessExit` may fire and call the handler twice. The handler itself probably needs a look to confirm that running a second time is harmless.

The exit list setup has a separate problem. `_initatexit_m` and the app-domain variant each allocate 128 bytes, and the comment justifies that as 32 slots of 4-byte pointers. On a 64-bit process that is only 16 slots, while `iv` and `__exit_list_size_app_domain` still record 32. Anything that appends up to the recorded size would write past the block. The fix is to allocate `32 * sizeof(void*)` so the byte count follows the slot count. I keep the literal 32 so the size fields stay consistent with it.

While I'm here, I'm changing the begin and end pointers from `delegate*<void>*` to `void**`. The slots hold encoded values produced by `_encode_pointer`, not directly callable function pointers, so typing them as function pointers is misleading. The start-up code that declares `iw`, `iy` and the initializer arrays already uses `void**` and `void*`, and casts to `delegate*<void>` only at the call site. The assignment in `_initatexit_m` has to cast to `void**` to match those declarations, and `__onexitbegin_app_domain` and `__onexitend_app_domain` should match too. Any code that reads or decodes these lists, or calls through their entries, probably needs checking so that it casts to `delegate*<void>` at the point of the call rather than relying on the field type.

A test should pin down several things. The exit list blocks must be large enough for the recorded number of pointer-sized slots. `ThrowModuleLoadException` must throw `b.ModuleLoadException` with the given message and inner exception. The nested variant must keep `p0` as `InnerException`, put a non-null `p1` under `Data["NestedException"]`, and add no entry when `p1` is null. Registering an uninitializer must subscribe the handler to both unload events.